Today every caller of `RemovalSession.RemoveAsync` has to pass a progress reporter and a cancellation token, even when it wants neither. Callers that have no progress to show and no cancellation to wire up should be able to leave both out, so their calls stay short and clear.

Right now `RemoveAsync` takes the target, the uninstall step, the selected items, an `IProgress<(string Stage, double Fraction)>?` and a `CancellationToken`, with no defaults. It passes them straight to `RemoveCoreAsync` with `journalUninstall: true`. The progress parameter is already nullable, so `RemoveCoreAsync` probably handles a null reporter. That means the only reason callers must write `null` and `CancellationToken.None` is the signature itself. The command-line path and the wizard view model are being updated in the same change, to the new elevation and uninstall status names (`Relaunch`, `RunHereSkipElevated`, `Completed`, `Skipped`). Callers like those, and tests, benefit from shorter calls.

I'm giving `progress` a default of `null` and `ct` a default of `default`, and I'm not adding an overload. An overload would double the public surface for no gain. Both parameters already come last, so defaults fit naturally. `RemoveCoreAsync` stays as it is. I still need to check whether `RemoveCoreAsync` really tolerates a null progress on every path. A test should call `RemoveAsync` with only the three required arguments and confirm that removal finishes and the uninstall step is journaled.